The form for editing a line item stock unit is a separate copy of the line item master stock unit form: its own property grid, Save and Cancel buttons, title and sizing, and its own save logic. Any fix or improvement made to the master form's editing or saving must be repeated by hand, and the two forms can quietly drift apart. The line item form should edit and save exactly as the master form does, including storing a new unit when its SKUID is -1. Existing callers must keep working unchanged.

Right now frmEditLineItemStockUnit is a plain Form. Its constructor sets the title from AppObject.AppConfig.SystemNameStockUnit.ToTitleCase(), sizes itself to 460 by 520, centres on the parent, and docks a PropertyGrid above a right-to-left button panel with Cancel and Save. initialize(StockUnit) stores the unit and shows it in the grid. btnSave_Click passes the unit to m_oSKURDASQL.SaveStockUnit and sets DialogResult to OK. The master form's summary says it does the same job, editing fields and saving with a new unit stored when SKUID is -1. The line item form is a copy and nothing keeps the two in step.

I could extract a shared base form, or I could have callers open frmEditLineItemMasterStockUnit directly. Opening the master form directly would mean touching every call site, and callers may depend on the type's name. A separate base class adds a third type for no gain. So I am keeping frmEditLineItemStockUnit as a thin subclass of frmEditLineItemMasterStockUnit. Its constructor forwards SKURDASQL and AppObject to the base, and I drop the now-unused usings. I also update both summaries to say the line item form takes its editing and saving from the master form.

Several things still need a look. The master form's constructor must take those two arguments and be reachable from a subclass, and the class must not be sealed. It also has to offer an initialize(StockUnit) that callers can reach through the subclass. If the master form's title, size or layout differ, the line item form now takes the master's, and that change is intended. A test should open the line item form with an existing unit and check that Save calls SaveStockUnit and returns OK. It should confirm a unit with SKUID -1 is stored as new, and that Cancel saves nothing.